When a frame-delayed or predicate-based action finishes, the library returns its promise to the pool itself, even though the caller may still hold and use it. A held promise can then be handed out again and reused while still referenced. Completion should only end the promise, and the holder should decide when it goes back to the pool.

Right now both coroutine helpers, the frame action one and WhenAction, run the action, invoke parentPromise.onComplete, and then call parentPromise.Recycle(). The existing comment says onComplete has to run before Recycle because Recycle keeps it set until the promise is handed out again. The problem is ownership. The coroutine is not the one holding the promise. Once it puts the promise back into the pool, the caller's reference can point at an object that has been reissued for unrelated work.

My fix is to call Kill() at the end of both coroutines instead of Recycle(). I'm assuming Kill marks the promise as finished without pooling it, and I still need to confirm that, and also check that it doesn't clear onComplete. I'll keep the null checks and the order: onComplete first, then Kill. I'll reword the comment to say the holder recycles the promise. Every caller probably now has to recycle its own promise, and I need to look for ones that relied on the automatic return, or the pool will leak. A test should check two things: after completion the promise is killed but not back in the pool, and onComplete fires exactly once before the kill.